Paying a second sales order with a member card fails badly in a few situations. If the entered member card number matches no card, the code goes on as if a card exists and breaks instead of telling the cashier anything useful. The payment amount from the incoming request is not reliably handled as a decimal, so the discounted amount and discount calculations can go wrong. The transaction identifier passed to the member card payment is always the same empty value. Fix these: return a clear "会员卡不存在" failure, compute amounts correctly, and give each payment a unique identifier.

In the member-card carry-over branch, the code looks up a list of Model_ErpMemberCard by Mc_Number using paymentDynamic.Pay_McNumber. It then reads memberCard[0] right away to fetch the customer and to fill paymentCard's CardNumber and AvailableAmount. If the number matches nothing, the list is empty and indexing it throws. The cashier gets an unhandled error instead of a message, and no payment is recorded.

My fix is to check memberCard.Count == 0 right after the lookup. In that case I return a Result with Status false, StatusCode -1 and StatusMsg "会员卡不存在". I return early instead of wrapping the rest in a conditional. That keeps the later code unchanged, and it stops the order-payment flow before anything is added to listSqlTran, so no partial SQL batch is built for a nonexistent card. The -1 code probably matches how other failures in this service report errors, but I should check how callers read StatusCode.

paymentDynamic is dynamic, so Pay_AmountOf arrives as whatever the request deserializer produced. That could be a double, a long or a string, not a decimal. Assigning it to PaymentAmount and multiplying it by a decimal discount then depends on runtime binding. That can throw or mix numeric types. I wrap each use of Pay_AmountOf in Convert.ToDecimal: the base PaymentAmount, the discounted amount, and the DiscountAmount difference. That makes all the arithmetic decimal, consistent with the existing Convert.ToDecimal on Mcdt_Discount. A non-numeric Pay_AmountOf would still fail in Convert.ToDecimal (null becomes 0). I am not adding input validation for that here.

The last argument to OrderPayment_Member.LaterPeriodPayment is built from new Guid(), which is always the all-zero Guid. Every payment therefore passes the same zero string as its identifier. Guid.NewGuid() gives a fresh value each call, and the hyphen stripping stays as it is. I should check whether anything downstream relied on the zero value, though that seems unlikely to be intended.

Tests should cover four things. An unknown Pay_McNumber should return Status false with the "会员卡不存在" message and no SQL added. A card with no discount record should give PaymentAmount equal to the amount and DiscountAmount zero. A card with a discount should give PaymentAmount equal to amount × discount/10, with DiscountAmount as the difference, when Pay_AmountOf comes in as a double or a numeric string. Two consecutive payments should pass different identifiers to LaterPeriodPayment.